The example program's demo venue has no ESD currency and no Zapper currency. The demo server has no users and no lists of ESD or Zapper currencies. Once the venue form loads these lists and saves the chosen values, it has nothing to show here: the ESD currency, Zapper currency and Booking.com review user combos open empty in the example.

Seed the demo venue and server so these pickers have real entries and a preselected value. The venue dump should also print the ESD currency, the Zapper currency and the review user. That way a save can be seen to round-trip.

The example builds an in-memory server and saves a venue with replication options, report servers, the remote res address and an interfaces block. That block holds the ESD device, IP and port. It also saves a few expense types and three measurement units, then sets SdlDB.DBServer. The venue dump prints replication, formats, templates, the ESD device and remote res details. It says nothing about currencies or the review user. The venue form now fills comboBoxESDCurrency from GetESDCurrencies, comboBoxZapperCurrencY from GetZapperCurrencies and comboBoxBDCReviewuser from LoadAllUsers. Each combo gets its selection by matching the stored value. With an empty server, all three lists would be empty and nothing would be selected.

I'll seed the server the same way the measurement units are already seeded, by adding to its public lists. ESDCurrencies takes key/value pairs, where the key is shown and the value is stored. So I add UGX→"101" and USD→"102", and put ESDCurrency = "101" on the venue so UGX comes up preselected. ZapperCurrencies takes ComboStruct entries, matched by Text, so I add "ZAR" and "USD" and set ZapperCurrency = "ZAR". For users I call SaveUser twice, with IDs 1 and 2. This goes through the save path a real caller would use, not straight into a list. I leave BDCReviewUserID unset on the venue, so it keeps whatever default the type gives. If that default matches neither ID, the review-user combo probably opens with nothing selected, and that is a fair case to show too.

The ESD currency's stored value differs from its shown key. A wrong pairing would therefore save "UGX" in place of "101". Printing lVenue.Interfaces.ESDCurrency after a save makes that visible. I'll add one line to the venue dump with the ESD currency, the Zapper currency and BDCReviewUserID, next to the existing ESD line.

Nothing else in the example needs to change. The rest of the project probably depends on the server type exposing ESDCurrencies, ZapperCurrencies and SaveUser, and that still needs a look. A test should pin down a few things. The form should open with "UGX" and "ZAR" selected from these seeds. Choosing USD and pressing OK should store "102" as the ESD currency. The review user's ID should round-trip through LoadVenue. The venue tests already press OK on SuhVenueForm through its OkCancel control rather than calling OK_Clicked directly, so these checks can follow that same path.